After an account signs in, store requests that are signed with the account's token do not use the token the sign-in saved. One example is the customer selector's member face list. The token service and the store API read the token from different settings. Every reader of the access and refresh tokens should use the same saved values, so these requests carry a valid signature.

Today `GetToken` first reads the cached setting under `SystemSettingKey.ACCESS_TOKEN`. When that is null or empty, it logs an error and falls back to `setting.GetValue` for the same key. `GetRefreshToken` reads `REFRESH_TOKEN`. The store API service's `GetToken` reads `StoreApiAccessToken` instead. So one concept is spread over separate keys, and a request signed through the store API can get a token other than the one the sign-in wrote. I could make the sign-in write the value to both keys, but that keeps two sources of truth that can drift. I would rather have every reader use a single `AccessToken` key, with `RefreshToken` next to it in the same naming style. Both the cached read and the repository fallback here must use the same key, or the fallback would read a different setting.

The key definitions and the sign-in code that saves the token still need a look. Any other references to the old names need one too, so that everything writes and reads the same key. The test signs in as store01 with a local face platform and biometric sign-in set, then queries the customer face list. It should pin down two things. The request goes to the `zdwlapi` face list path. Its `data-token-signature-v2` header equals the MD5 of the body, account, device id, time-stamp and the saved token.